The XML helpers in SelleVan.Common that read the "Root" document are hard to follow. One method collects the Folder entries under "Folders" and the File entries under "Files". Another returns the text of a named child of "Root". In both, the local variables are called nodes, nodes1, nodes2, nodes3, nodes4 and obj. These names say nothing about which level of the document each variable holds, and a node that is not a collection is still called "nodes". I want the names to describe the element each variable refers to. Behaviour, return values and the public signatures must not change.

Both methods start by taking the "Root" node from xmlDocument and returning early if it is missing. The listing method returns an empty list in that case and the lookup method returns null. The listing method then takes "Folders" and walks its "Folder" children, and after that takes "Files" and walks its "File" children. Each child is cast with as XmlNode and null-checked, and its Name and InnerText go into a new XMLNode. The lookup method calls SelectSingleNode(name) on root and, if that finds something, splits its InnerText on a char array that starts with '\r'. None of this is wrong. The problem is only that numbered names like nodes3 make the reader keep track of which level each variable sits at.

I am renaming the locals to rootNode, foldersNode, filesNode, folderNode, fileNode and itemNode, and the loop variable to child. I keep the current structure: the foreach over SelectNodes typed as var, the as-cast and the null check. Switching to a typed foreach or LINQ would be tidier, but it would change how non-XmlNode entries are handled, and this should be a rename only. I also leave name, innerText, names and str unchanged. They are readable enough, and renaming them would make this change bigger without helping much. The other methods in the file stay as they are. The same kind of cleanup is being done in neighbouring Common files, for example obj becoming item and flag becoming isFormatChanged or mustWait.

Each rename is scoped to its own method or loop, so each new identifier only needs checking within that scope. None must clash with another local in the same scope, and the compiler will catch it if one does. Nothing outside the methods depends on local names. A test should confirm the behaviour is unchanged: a missing Root gives an empty list or null, Folder entries come before File entries, a missing "Folders" or "Files" section is skipped, and the named lookup still returns its InnerText split in the same way.